In PrivacyPolicyController, the boolean field named flag does not say what it tracks, so DisablePrivacy is hard to follow. Give it a name that states its meaning, so readers can tell when the privacy panel is closed and the buttons are disabled or re-enabled, without changing behaviour.

Right now DisablePrivacy toggles on a private bool called flag. When it is true, the method hides privacyPolicy, resets it to false and turns the Collider back on for every entry in btn_disable. Otherwise it sets it to true and turns those colliders off. So the field records whether the buttons' colliders are currently disabled, and the name flag hides that. I'm renaming it to buttonsDisabled because that matches what each branch does to btn_disable. That fits better than a name tied to the panel's visibility, since the false-to-true branch never touches privacyPolicy.

This is a pure rename. The initial value stays false, the branch order and the collider loops stay as they are, and nothing else in the class needs to change. The field is private, so no other code should refer to it, but I'll still search the project to be sure. A test only needs to confirm the toggle behaves the same. On the first call it disables the colliders. On the second it hides privacyPolicy and re-enables them.